The transfer function editor does not respond when you press the mouse. In curve mode you cannot add or drag opacity points. In colour mode you cannot add, widen or move colour regions, and neither right-click menu opens. The histogram behind the curve is also never counted when a volume is loaded. Both modes should pick whatever the hover cursor already points at. A click on empty space should add a point or region that a drag then shapes. Separately, a colour region added near the right edge must never end past the last pixel.

Here is what the control does today. SetVolume writes the points through updateTransferFunction and then calls CalculateHistogram, but nothing defines that method, so the per-value counts are never produced. CalculateHistogramImage is already there to draw them. TransferFunctionControlGDI_MouseMove sets cursors for points, edges and regions. TransferFunctionControlGDI_MouseUp unsubscribes the three drag handlers: MouseMoveCurvePoint, MouseMoveColorPoint and MouseMoveColorRegion. Nothing ever subscribes them or opens contextMenu1 and contextMenu2. The mouse-down half is what is missing, and it probably needs to be hooked up in InitializeComponent, which I still need to check.

The histogram is simple. I allocate an int array of densityRange entries and count every ushort in volumeInstance.data. I keep histogramMax current as I go so the image can scale, then call CalculateHistogramImage. Indexing by the raw value assumes every value is below densityRange. That is probably true for the volumes loaded here, but it is worth keeping in mind.

In curve mode the down handler should use the same square hit test of clickRadius around each point in curvePointsScreen. A left click on a point selects it with setCurrentCurvePoint and subscribes MouseMoveCurvePoint. A right click opens contextMenu1, but only for interior points. The first and last points stay pinned to the ends of the range, so the menu must not offer them. A left click anywhere else goes to InsertCurvePoint. I only select the result and start a drag when the returned index is above zero, because otherwise the insert did not produce a movable interior point. I invalidate either way.

Colour mode is the subtle part. colorPointsScreen holds edge pairs in order, with each left edge at an even index. I walk the edges and treat a press within clickRadius of an edge as on that edge. An edge that is not hit and lies at or left of x is skipped. The first edge that is not hit and lies right of x ends the search if its index is even, because x is then in a gap. If its index is odd, x is inside that region. The region's left edge is i minus i%2. A right click sets currentPointIndex to that left edge, since both menu items read it that way. A left click on an edge selects the edge and starts MouseMoveColorPoint. A left click inside a region starts MouseMoveColorRegion, with currentPoint.X as the anchor and leftBoundary and rightBoundary set to the neighbouring edges. Those fall back to 0 and Width - 1 at the ends. When edges are so close that their radii overlap, the first edge wins. A left click in a gap calls InsertColorRegion and selects the right edge it returns, so the same drag widens the new region.

That insert exposes a bounds problem. An appended region is x to x+2, and near the right side x+2 can reach Width or beyond. Pixel Width maps past the last value. I clamp the right edge to Width - 1 for both the screen edge and its ScreenToValues conversion, and I update the doc comment to say so. Clamping inside ScreenToValues would change every caller, so I keep the fix local to the append. At the very last pixel the region can collapse to zero width, which still seems better than writing past the end.

Tests should use a fixed 128 by 255 editor over a small synthetic volume. They need to check:
- the exact histogram counts and histogramMax;
- that a click adds a curve point with the expected opacity and fires OnFunctionChanged;
- that a drag started within the click radius moves that point;
- that in colour mode a drag from a gap adds and widens a region, and a drag inside it moves both edges;
- ideally, that a click near the right edge keeps the appended region in range.